The count of installable packages reported during import preparation is sometimes wrong. When files are compared for conflicts, a file can be counted as installable and then marked not installable by a later comparison, for example when a newer file with the same name turns up. The count should match the files that end up installable.

Right now ProcessConflicts walks the file supplements twice, and in the first walk, for each file whose conflict check returns true, it calls result.IncrementInstallablePackages() on the spot. The comment on the second loop already admits that hints can be overwritten later, such as "PackageSameNameFound" becoming "NewerFoundOrProcessed". So a file's IsInstallable state can change after it has been counted, and the total drifts above the real number. Decrementing on rejection would mean tracking every place that flips the flag. Instead I will remember in a local list which files passed their check in the first pass. Then, in the second pass, I count only those that are still IsInstallable.

Requiring both conditions keeps the existing meaning: a file that never passed its own check is not counted, even if its flag happens to read true. Contains on a List is linear, which should be fine for package counts, though a HashSet would also work. A test should import two files with the same name where the newer one comes second. It should assert that the installable count is one, not two.